When I add a scanned (non-isolated) plug-in to a track, its device card comes up without the plug-in's editor button or its parameter list. The card stays that way even after the plug-in has finished loading. Adding a plug-in should open its editor right away, and its card should show the editor and parameters as soon as the plug-in is actually loaded.

DeviceBoxViewModel builds its parameter list and HasEditor from session.DeviceSlot at construction. A plug-in whose load is deferred has no slot yet, so the card is built empty: no parameters, no editor. The staleness check that decides whether the card needs rebuilding only compares isolation, placeholder status and, for isolated devices, editor and parameter-count changes. Nothing notices when a non-isolated device later gains a slot, so the card never refreshes. I'll record in a _hadSlot field whether a slot existed when the card was built. The staleness check then returns true when a non-isolated, non-missing device that had no slot now has one. Comparing parameter counts, as the isolated branch does, would miss plug-ins with an editor but no parameters. Slot presence is the thing that actually changed.

Separately, ShowAddedDeviceEditor runs right after the add, before the deferred load. It should call Session.FlushPendingPlugins first so the card knows about the editor immediately. A test should add a scanned plug-in through device.add. It should then check that a slot exists, that the engine reports an editor, and that opening it yields a positive size.